Each row in the configuration window's accounts list keeps only the account's ID. Any code that needs more than the ID for a row has to look the account up again. We want every row to carry its whole payment account, so the list's selection and lookup logic can work from the account itself. Selecting and re-selecting accounts must keep working as it does now.

Right now the method that builds a ListViewItem for an account sets `Tag = account.Id`. Two places read that tag back as a `Guid`: `AccountsList_SelectionChanged`, which pattern-matches `item.Tag is not Guid id`, and `SelectAccountInList`, which compares `accountId == id`. If I put the whole `PaymentAccount` into `Tag`, both of those checks stop matching. Selection would then silently do nothing, because the handler returns early. So the readers have to change together with the writer.

In the handler I'll use a property pattern, `PaymentAccount { Id: var id }`. That keeps `id` in scope, so `_selectedAccountId = id` and the rest of the method stay as they are. In `SelectAccountInList` I'll match on `PaymentAccount account` and compare `account.Id`. The object stored in a row is a snapshot from when the list was built, so anything that reads more than `Id` could see stale data after an edit. I should check that the list is rebuilt after saves. I should also search the project for any other code that reads `Tag as Guid`. A test should check that selecting a row sets the selected ID and that `SelectAccountInList` finds the right item.